The script's `click` command reads a trailing `#N` as "the Nth button with this label". It also treats zero-padded suffixes like `#01` or `#05` as indexes. So a button whose label really ends in such text, like "Track #01", cannot be clicked by name. Only a plain positive index should select the Nth match.

Today `nth` is taken from the last word whenever there are more than two words and it matches `^#[0-9]+$`. A suffix of zero is a special case: it yields 0, the `nth > 0 ? 2 : 1` arithmetic keeps it in the label, and `Math.Max` turns the index into 1. Any other digit run, including a zero-padded one, is stripped and parsed, so "#01" becomes index 1 and vanishes from the label. This splits across two expressions that must agree, which makes the cases hard to see.

I'll tighten the pattern to `^#[1-9][0-9]*$`, default `nth` to 1, and remove the suffix word from `w` only when it matches. The label is then simply everything after the command. A zero or zero-padded suffix stays part of the label, and a lone `click #3` still looks for a button named "#3". Tests should check that "OK #2" picks the second match, that "Track #01" and "OK #0" are matched as literal labels, and that `click #3` still targets "#3". I also need to check the `#N` syntax in the script docs, if any.